The add-in sometimes cannot find the callback handler that it launches during login. The failures come from folders whose paths contain spaces or other characters that get escaped, and probably from network shares. It should find the handler from whatever folder the add-in is loaded from.

Right now the code takes the assembly's CodeBase, which is a file URI string, not a file system path. It runs Path.GetDirectoryName on that string and then removes the first six characters, assuming they are always the "file:\" prefix. Percent escapes such as %20 for a space are never decoded, so the folder it builds does not exist. A UNC location probably loses part of its leading slashes or ends up malformed. I'll build a Uri from CodeBase, take its LocalPath, and then take the directory. That decodes the escapes and handles UNC hosts without guessing prefix lengths.

I'm keeping CodeBase rather than switching to Assembly.Location. With shadow copying, Location probably points into a cache folder where the handler does not sit. A '#' in the path is still worth a look, since Uri may read it as a fragment. Any other place that strips the same prefix probably needs the same fix. A test should pin down the resulting directory for a path with spaces and for a UNC share.